The font style input lists index 3 as a named option, but choosing it has no effect: the text still comes out Upright. Every style offered on the input should be applied when the font supports it, so the option list does what it says.

Right now the code sets style to FontStyle.Upright and only tries a cast of styleIndex to Rhino.DocObjects.Font.FontStyle when the index is 1 or 2. After the cast it checks Enum.IsDefined before using the value. The existing comment admits the gap: 3 is a named value on the input but falls back to Upright. The upper bound is simply one short of the named values, so I widen the range to 1 through 3 and fix the comment to match. I keep the Enum.IsDefined check instead of dropping the range test and trusting it, because the range test ties accepted values to what the input lists. If 3 is not a defined FontStyle, the check probably still leaves Upright in place.

Values below 1 or above 3 still stay Upright. I should check the input's named-value list, which probably lives elsewhere, to confirm it stops at 3. A test should show that index 3 now gives its matching FontStyle, that 1 and 2 behave as before, and that 0 and 4 give Upright.